In the order payment maturity form, the read-only items grid picks up an empty extra item when its list is refreshed under Mono. This happens, for example, after the customer credit balance is applied. The grid should show exactly the maturity rows it was given, with no phantom row added to the underlying list, because that row corrupts the data the form works with.

Today the dgvItems grid is read-only, but AllowUserToAddRows is left at its default. After ApplyCustomerCreditBalanceAsync, the code refreshes the grid by setting aIJ.DataSource to null and then back to aIE. Under Mono, tearing down and rebuilding the binding source moves the current row onto the new-row line. That commits an empty item into the list. A grid that can't be edited has no use for a new-row line, so I turn AllowUserToAddRows off. That removes the row the current position could land on.

I also replace the null-and-reassign rebind with aIJ.ResetBindings(false). The list instance is unchanged, so a reset is enough to make the grid re-read its rows. It avoids the detach/reattach that moves the current row. The sibling form's maturity editor uses the same rebind idiom in ApplySuggestionToGrid, ClearSuggestions and the add-row path, so I switch those to ResetBindings(false) as well for consistency. A test should refresh the list, for example by applying credit, and check that the list count and the grid row count match the real items, with no empty entry.